Logging an exception that was created but never thrown crashes the error handler. Such exceptions have no target site, and building the error message text dereferences it to get the assembly and method names. Any exception handed to the framework should be logged without failing, with the missing details left blank.

The message-building method assembles a semicolon-separated string from the exception and ExMsg. It reads e.TargetSite in three places. The first is for the assembly name when ExMsg.AssemblyName is empty. The second is for the function name when ExMsg.FunctionName is empty. The third is unconditional, for ExTargetSiteName. TargetSite is null for an exception that was never thrown, as with a freshly constructed InvalidOperationException passed straight to DealErr, so each of these reads throws a NullReferenceException inside the error handler. I'll guard each access inline and fall back to string.Empty. Each label still appears in the output with an empty value. Skipping those fields entirely would change the string's shape for callers that may parse it.

The log-file handler probably needs the same guard where it writes ErrMethod from e.TargetSite.Name, so I'll check it. A test should log a new, unthrown exception with an empty name argument and assert that it is recorded without throwing, alongside the existing entries.